The integration tests cover only part of the city gameplay that talks to the server. There is no check that harvesting a producing building pays out its finished cycles and restarts production, or that moving a building saves its new cell. Missile research through the geo lab and its rush are untested, and so is equipping missiles and powers into their attack slots. I want tests for each of these that check both the client state and what the server stores. The existing townhall upgrade test should also leave the shared player state as it found it.

The test class already drives the client controllers against a server. Its pattern is to call a method on `Game.MapController` or `Game.NetworkController`, flush with `SendQueuedCalls()`, and then read back through `ServerEntity`, `ServerCurrency` and `ServerData`. The townhall test upgrades the building, checks that the server node becomes "lvl_02" and that 5 HC was spent, and then stops. The player and server state are probably shared across facts in this class. If so, a townhall left at "lvl_02" can change what later tests see. So I first reset it: set `currentNode` back to "lvl_01" on the client and send a `ChangeStateEntity` with a `CmdParamDoActionOnEntity` for the same id and timestamp, targeting "lvl_01".

For harvesting I use the "fizz_pump". I move its timestamp 330 seconds into the past, which per the comment is five finished 60-second cycles plus part of a sixth. `RecoltEntity` should return `ActionResult.ok`, and the server BF balance should rise by 25, so I am assuming 5 per cycle and that the partial cycle earns nothing. The restart matters as much as the payout. The client timestamp must match what the server stored, and it must be recent; I require it to be within the last 10 seconds. That catches a restart that keeps the old timestamp and would pay the same cycles again.

Moving is simpler. I take the "research_center", move it with `UpdateCoordinateOfEntity` to i = 22, j = 4, and read `coordonates` back from the server's city map. Then I move it back to its original cell so the layout stays the same for other tests. I do not assert anything about whether the target cell is free. Whether (22, 4) is empty on the test map needs a look before I rely on it.

Missile research has the most moving parts. I upgrade "lee" through `UpgradeEntity` and expect four things. `MissileData.Upgrading` names it. The "geo_lab" entity on the server is at node "busy_01". RB drops by the first upgrade cost from `GetFightEntityUpgradeDataForCurrentLevel`. A second research attempt on "firefighter" is refused with `entity_already_upgrading`, because the lab runs one research at a time. Then I rush with a list of 2 hard currency through `FinishUpgrade`. After that the local level should be one higher, `CurrentUpgradingMissile` should be null, and the lab should be back at "lvl_01". The saved `missile_data` JSON should show the new `Lvl` for "lee" in `Infos` and an empty `Upgrading`. Checking the saved blob, not just the in-memory object, is the point: a rush that updates only the client would be lost on reload.

For equipping I clear both attack lists first, so the result does not depend on earlier tests. "lee" fits. "firefighter" is refused, since without attack whales there is presumably only one missile slot. "power_shield" fits once and a duplicate is refused. "power_speed" then fits. Removing index 0 leaves only "power_speed". After flushing, the server's `missile_data` and `power_data` `Attacks` arrays should be exactly ["lee"] and ["power_speed"]. The exact arrays check order as well as contents. At the end I remove both remaining entries and flush again, to clean up.

These are additions to one test file and need no production change, if the controllers already behave as described. If any assertion fails, that points to a real gap in the client or server logic, not in the tests.